The Android status bar helper casts its Activity to Context every time it reads resources. The cast is redundant and clutters the code, and it forces an otherwise unneeded using directive. The status bar height computation should read cleanly while returning exactly the same value.

GetHeight looks up the "status_bar_height" dimen identifier in the "android" package. It takes the pixel size, divides it by DisplayMetrics.Density and rounds the result to an int. Every access goes through ((Context)Activity).Resources. Activity already derives from Context, so the cast does nothing. It is the only reason the file needs the Android.Content using. I drop the cast, access Activity.Resources directly, and remove that using. The lookup, the density division and the Math.Round stay as they are, so the behaviour is identical. I am not caching Resources in a local, because keeping the change to a cast cleanup is easier to review.

This is part of a wider tidy-up. The notification code also stops casting SdkInt to int and compares against BuildVersionCodes values instead. No new behaviour needs testing. A device check that the returned height is unchanged is enough, and a clean build confirms nothing else in this file relied on the removed using.